A Google Drive file's name may contain slashes, so it can look like a relative path such as "../something.txt". When a user picks such a file, the download currently combines that name with the target folder and can write the file outside it. Such a download should fail with an I/O error, and nothing should be written outside the target folder.

Today FreePath joins the folder and the entry name with Path.Combine. If a file or folder of that name already exists there, it appends " (2)", " (3)" and so on to the base name. It never checks that the name is a single path segment. A name like "../x.txt", or a bare "..", therefore resolves outside the folder, and the numbering loop first looks for a collision at that outside location. I plan to refuse such names up front with an IOException. The check catches "." and "..", and any name where Path.GetFileName(name) differs from the name. That covers every separator the platform recognises without listing separator characters myself. Replacing the slashes instead would also be possible. But a silently renamed file could surprise the user, and an explicit failure is easier to reason about. Since FreePath already works in terms of file-system errors, an IOException fits. Separators are platform-dependent, so a backslash probably counts only on Windows. I still need to check that callers let the exception reach the download's result rather than swallowing it.

The test adds a Drive folder that holds a text file named "../" plus a unique name. It opens that folder in the picker and asserts the listing shows the name exactly as stored. Then it selects the file, confirms, and expects Download to throw IOException. Finally it asserts that no file exists at _initialPath combined with that name.